When connecting to the motor controllers fails partway, for example because a controller's name cannot be read, the devices already opened stay open and the device enumeration is probably never released on the error paths. A later connection attempt can then find the controllers busy, and resources leak. Whatever the outcome, connecting should release what it acquired, so that retrying works cleanly.

Establish declares probe_flags inside the try, calls enumerate_devices on it, and throws "Controller not connected" when get_device_count returns zero. In the loop, a failed get_controller_name throws straight to the catch. That catch logs the error and returns "Error" plus the message. Nothing on those paths closes the devices opened for earlier indices or for the current one. The enumeration handle is probably freed, if at all, only further down the success path. To fix the leak, I move probe_flags above the try, initialised to IntPtr.Zero, and call free_enumerate_devices in a finally block. That one call covers success, the zero-count throw and every other exception, so I don't have to scatter frees before each throw.

For the name failure, I call Disconnect on selected_device_ID[0] through [i] before throwing. The bound includes i because that device was opened before its name was queried. I disconnect at the throw site rather than in the catch because only that site knows how many devices are open.

One edge case still needs a look. If enumerate_devices itself throws, the finally frees IntPtr.Zero, so I need to check that the library accepts that. A test should make the name query fail on a later device and check that every earlier device and the failing one are closed. It should also check that the enumeration is freed on the zero-count path and on the success path.